When a W-2c corrects only one of the two uncollected tip tax amounts, the e-file for it comes out inconsistent. Take a case where the social security half goes from 10 to 20 and the Medicare half stays at 5. The optional record for that employee still carries both halves. The running total behind the total record, however, picks up only the changed half. The totals then no longer add up to the records beneath them, and the agency can reject the file. The total record should sum both uncollected tip tax halves whenever the employee's optional record reports them.

Today each uncollected tip tax field is rolled into the running total on its own. There is one `ShouldBeIncluded` check for `UncollectedSSTaxTips` and a separate one for `UncollectedMCTaxTips`. This matches the general rule stated in the comment in the social security wages block: only fields whose corrected amount exists and differs from the original go into the totals. That rule works for fields that appear independently. The optional record, though, writes both tip tax halves together whenever either one changed. So if only the social security half is corrected, the record shows both halves, but the total counts only one. The total record no longer matches the records it summarizes.

The fix is to make the inclusion condition for each half the same OR of both checks. Then the pair is either added together or skipped together. I considered changing `ShouldBeIncluded` itself, but it serves every other field, where the independent rule is correct. Pairing the condition locally keeps the exception narrow. I will also adjust the existing comment so it notes that the tip tax halves are the exception.

Pairing introduces an edge case. The unchanged half may have no corrected amount at all, because the form left `CorrectAmount` null since nothing changed. Adding a null would produce a null sum and wipe out the running corrected total. For that half I fall back to the original amount when the corrected amount is null, since unchanged means the correct value equals the original. The original amount is added as before. I still need to confirm that the optional record writer does the same fallback, so both records show identical numbers. I also need to check that its "either changed" condition really matches `ShouldBeIncluded` as used here.

A test should use a W-2c where the social security tip tax goes from 10.00 to 20.00 and the Medicare half stays at 5.00. It should produce the IRS W-2cPR file and check two things. First, that the RCO record's tip tax fields and the RCU total's matching fields both carry 15 original and 25 corrected. Second, that the total is the sum of both halves, not just the changed one.